In endless mode, enemy and rock waves can be treated as cleared as soon as they appear, because nothing has spawned yet when the game first checks the alive-enemy count. The endless hp bonus for a wave also only counts if it is set before that wave's enemies and rocks spawn. I want each wave's enemies and rocks to exist as soon as the wave does, and to always get the endless hp bonus.

Right now SpawnEnemy and SpawnRock do their spawning in Start. Start runs only at a later point after the wave object is instantiated. Until then SpawnEnemy.count stays at its old value, so whatever watches it can probably decide the wave is already cleared. IsEndLess only stores hpUp, which Start later adds to the JSON hp. That only works if it is called before Start. Moving the spawning into Awake fixes the count, because enemies exist immediately on instantiation. But it breaks the hpUp approach: by the time the caller runs IsEndLess, everything is already spawned, and a stored bonus would never be read.

So I drop hpUp. IsEndLess will raise hp on what was actually spawned, using the same formula, 10 + (level / 10 - 1) * 3 - level % 10. In SpawnEnemy I keep a list of the pooled Enemy instances, since they are not parented to the spawner. In SpawnRock the stones are already children of the transform, so I walk transform's children and call UpHp on each Stone. Enemy and Stone both need an UpHp method, which still needs a look. Two edge cases: calling IsEndLess twice now stacks the bonus, and a pooled enemy may already be gone by then. A test should check that count is nonzero right after a wave is instantiated, and that each spawned enemy and stone ends up with its JSON hp plus the formula value.